The private helper in the web client that turns a finished `UnityWebRequest` into a `WebResponseMessage` is misspelled as `_WebReponseMessage`. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

After `SendWebRequest` yields, the coroutine calls `this._WebReponseMessage(tmpUnityWebRequest)` to build a `WebResponseMessage`. It then pushes that message through `observer.OnNext` and calls `OnCompleted`. The only problem is the name: "Reponse" is missing an "s". Searching for "_WebResponseMessage" in this namespace therefore misses the helper.

The method is private, so renaming it to `_WebResponseMessage` means updating only its declaration and the one call site in the coroutine. No caller outside the class can be affected. I leave the body, the return type and the observer sequence alone. I'm also tidying callers in the service proxies so they chain `SelectMany` directly onto `Get(...)` rather than going through a temporary variable. That is cosmetic and shouldn't change what they emit. No new test is needed. Existing tests that push a request through `Get` and check the `IsError` and `StatusCode` of the emitted message should still pass, and the project should build with no remaining references to the old spelling.